The routine that strips a leading area code from a phone number keeps its enterprise-code lookup query in a variable whose name suggests an XPath expression. That misleads anyone reading or changing this code. The variable should be named for what it holds, and behaviour must not change.

When the phone string has at least two characters, this code builds a select of local_ipcode from TBL_EnterpriseU for the enterprise id held in the session. It stores that text in a local variable called xpath. The same string is then passed twice: first to MyEnum.DBDB.ExecuteScalar to check for a non-null result, and then to ExecuteQuery to read local_ipcode from the first row. The name xpath suggests an XPath query, but this is plain SQL run against the database. A reader could go looking for XML handling that does not exist. So I am renaming it to sql, which describes its contents.

I considered folding the two database calls into one, since the scalar check and the query read the same thing. That would change how the code behaves when the row is missing or the value is null, so I am keeping this to a pure rename. Because the variable is local, only its declaration and its two uses change. A test should confirm that the stripping still works as before. When the phone starts with "97", that prefix is removed. Otherwise the enterprise's local_ipcode is removed, and an empty ipcode removes nothing.